The token lookups for the YS open API always go to one fixed gateway address. Tenants on a different deployment, such as a dedicated or private environment, cannot get a token or call the API. I want the base address to be configurable through appSettings under the key YSURL. Setups that don't set it should keep working exactly as they do now. Callers should also be able to send a plain POST without passing a token or method type they never use.

Both token methods build the gateway-lookup URL by appending "/open-auth/dataCenter/getGatewayAddress?tenantId=" plus the ZH config value to a host that is written into the string. There is no way to point them elsewhere without rebuilding. The tenant and app credentials already come from configuration, so the host is the one piece left fixed. I'll add a small static helper that reads the YSURL entry from GetConfig().AppSettings.Settings. When the entry is missing it falls back to the current host, so existing installs behave the same. Both token paths then use that helper instead of the literal. Putting the lookup in one place keeps the two copies from drifting apart.

An edge case is a YSURL value that ends with a slash. The path already begins with "/", so that would produce a double slash. An entry that exists but is empty would yield a relative URL. I'm only handling a missing key with the null-conditional fallback, and I'll note that the value should be given without a trailing slash. Other places in the project that hard-code the same host probably need the same switch, and I still need to search for them.

HttpPost takes a token it ignores and a MethodType that callers mostly set to "POST". Giving them defaults of "" and "POST" keeps every existing call compiling and shortens new ones. A test should check that a missing YSURL gives the original host, a set YSURL is used as the prefix, and HttpPost called with two arguments sends a POST.